The test files' header comments refer to planning labels such as "Jobs 8 to 15" and "issue 10", which mean nothing to someone reading the tests. The comments should describe only what each file covers, so they stay meaningful without any outside plan.

Right now the menu test file opens with "Jobs 8 to 15:" before its list of what it covers: options, credits, shop, remove ads, rewarded video, wardrobe, game services and links. Further down, a section comment in MenuTests says "Rules and branches the jobs rest on." Both tie the tests to a numbering that readers can't look up. The other test files have the same problem with their "Jobs 1-7 (issue 10)", "Jobs 16 to 19" and "Jobs 20, 21, 22 and 24" prefixes, so I'm cleaning them all up at once to keep them consistent.

The fix is to drop the prefix and keep the descriptive sentence. For the section comment, "the jobs" becomes "the menu," which names what those rules actually support. This touches comments only. No test body, name or assertion changes, so behaviour stays the same and no new test is needed. It's still worth running the suite afterwards as a sanity check.